Cancelling an old, superseded sky job that is still tracked can clear the ready flag for its cell. This happens even after a newer generation for the same cell has already finished. The newer result then reports not ready, although it is valid. Cancelling stale work should only affect its own generation.

Right now CancelJob looks up the job's state and unconditionally sets ready[state.Work.Cell] to false, then cancels the work and marks it to be forgotten. A finished job can stay in jobs while device work is still pending, such as warm-up, and a new job with a higher generation can take the same cell in the meantime. If that newer job completes first and something then cancels the old job, the cell's ready flag gets wiped even though generations[cell] now belongs to the newer result. IsReady(cell, newGen) then wrongly says false. I'll guard the reset so it only happens when generations[state.Work.Cell] equals the cancelled job's generation. Cancelling the work and forgetting the job still happen either way. That is simpler than purging old jobs when a new one starts, and the old job still has to be pumped until its device work drains.

The test should reproduce the exact order of events. The old job reaches Ready. Then WarmPending keeps it tracked through FinishJob. Generation 8 starts on the same cell and reaches Ready. Finally, cancelling the old job must leave IsReady(0, 8) true.